The player's simulated pointer events always report a zero movement delta, even during a drag. Scroll views that decide pull-to-refresh or load-next-page from how the pointer moved therefore never respond. A scripted down, drag and up over a scroll rect should report real movement, so those list gestures can be driven and tested.

Today the pointer helper parses an optional "x y" position or falls back to ScreenPoint of the object. It remembers pressPosition on "down" and builds a PointerEventData with position, pressPosition, pointerPress and pointerDrag. It never sets delta, so delta stays zero. A ScrollRect-style handler, or a pull-down/bottom-reached check that reads eventData.delta, sees no motion. I could have the list logic compare position with pressPosition, but the game code reads delta, so the harness should supply it the way real input does.

I'll keep a second static, lastPosition. On "down" it resets to the press position, so the first delta is zero. Each event then gets delta = pos - lastPosition, and lastPosition updates afterwards. That makes the "drag" event carry the offset from the down point, and "up" at the same spot carries zero. A test should check that a small downward drag on quesitonScrollRect refreshes the list and a large upward pull pages on. The row counts it checks are 10, then 11.